Event points for a scenario are read by their own byte-decoding code instead of the scenario's usual parameter reader. The two can disagree on some values. Point values should come from the same place as other scenario parameters, with 0 when a parameter is missing.

Today GetScenarioEventPoint defines a local Points function that takes scenario[(uint)id], converts it to bytes, and picks a width by length. An empty or missing value gives 0. One byte is read unsigned. Two bytes go through BitConverter.ToInt16, so they are signed. Anything longer goes through ToInt32, which probably fails on a three-byte value. This is a second decoder for parameter values, and it can drift from how the rest of the code reads scenario parameters. Point values could then differ from what other places see for the same id.

I will make Points a one-liner that calls scenario.GetScenarioParameter(id, 0), keeping 0 as the fallback. The body of the dictionary stays as it is. I still need to check that this accessor handles byte lengths and signedness the way the scenario data is really stored. Whatever it does becomes the meaning of the points. A test should cover a missing parameter (expect 0) and one-, two- and four-byte values for at least one event type, including a negative two-byte value.